The connection diagnostics that the main window writes to the user directory report a version string typed in by hand. The version string is stored separately from the product's real version, so it goes stale whenever the product is bumped. The stage and failure files should always report the version that is actually running, so support can trust them when a connection fails.

Today, RecordConnectionStage builds a JSON payload with the UTC time, the stage, a sanitized error code and the literal "0.1.0-rc19". It writes that payload to connection-stage.json every time. It also writes it to last-connection-failure.json whenever the code matches the E_ pattern. That literal is a second copy of the version that nothing keeps in step, so any release without a manual edit here produces misleading diagnostics. The same problem shows up elsewhere. The service name and the pipe name in TunnelService are also literals, "CYDAVIOCandidate1" and "CYDAVIOCandidate1.Local". Those are moving to Product.Service and Product.Pipe, so the product-identity values end up in one place.

I'll read Product.Version instead. I still need to check that Product really exposes a Version member and that it holds the same string as before, probably "0.1.0-rc19". Once that holds, the payload is unchanged apart from where the version comes from. The regex check, the two file writes and the swallowed exceptions all stay as they are. A test should confirm that both JSON files carry a "version" field equal to Product.Version. It should also confirm that a code failing the pattern still leaves the failure file untouched.